The error-logging class in Garrario.HelpDeskBus.ErrorHandling has a name, LorvaTro, that says nothing about its purpose. It should be called ErrorLogger so readers see that it logs errors. Every catch block across the help-desk forms must still compile and keep reporting errors exactly as it does now.

In this file, two catch blocks in the Garrario.HelpDesk.IssueTables form call Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox with the exception text and the "ErrorHandlingSample" / "ErrorHandling_Load" labels. The second of them then returns false. The class name LorvaTro is unclear, and a logger named for its job is easier to find and maintain. The plan is to rename it to ErrorLogger in one pass and keep no alias under the old name, so the odd name does not linger. Every call site then has to point at the new name. Here that means two fully qualified calls; the arguments and the return false stay as they are.

Other files change the same way. Some reach the class through a using alias, so the alias line moves to ErrorLogger as well. Others call it without qualification, and those probably depend on a using directive or alias that still needs a look. The class itself, in the ErrorHandling project, is renamed elsewhere. There is no behaviour to test beyond a clean build. A full-solution compile that finds no remaining LorvaTro reference confirms the rename.